Across the OPC UA user-interface code, many source files still carry using directives for namespaces they no longer reference. This produces unnecessary-using warnings, clutters the file headers and hides the files' real dependencies. The stale imports should be cleaned out so the build is quieter and the code is easier to read.

This file imports Siemens.Welrator.OpcUa.UserInterface.Constants alongside the clipboard, command-handling and client-interface-editor namespaces. As far as I can tell, nothing in the file uses a type from Constants anymore, probably left behind after earlier refactoring. The same pattern shows up across the UI project in a lot of places: Observer.Notifications, Business.Commands, NamespacesGrid.Painters, Views.GridView, Converters, Editors.Common.Classes and others. I'll handle them all in one sweep. Removing directives is behavior-neutral only if the namespace really has no users in the file, and I won't try to restructure or rename any code.

The edge cases are extension methods and attribute types, which are easy to miss when scanning by eye. They are probably better caught by the compiler and the IDE's unused-import analysis than by reading. I also need to make sure no removed namespace was the only thing resolving an ambiguous type name. There is nothing new to unit-test here. The check is that the solution builds with no new errors and that the existing tests still pass unchanged.